The data-layer class for CSV import mapping fields is full of redundant casts. It casts `this` to its own type, ZendatixCSVImportMappingFields, before passing it to the DataLayersUtil helpers that write properties to a form and load them from one. It also converts the integer ID to double just to compare it against 0.0. This clutters the code and hides what the check actually tests. The goal is a clean, behaviour-preserving cleanup, so that saving and loading the form work exactly as they do now and the code is easier to read and maintain.

The form-handling methods in this class call DataLayersUtil.WritePropertiesToForm and DataLayersUtil.LoadPropertiesFromForm with `(ZendatixCSVImportMappingFields)this`. Inside the class, `this` already has that static type, so the cast does nothing. SaveDataFromFormGenerated guards its last-change-date check with `((double)this.pubImportMappingFieldID > 0.0)`. The ID is passed straight on to CheckLastChangeDate, so it is probably an integer type. Widening it to double and comparing with 0.0 gives the same answer as `pubImportMappingFieldID > 0` for any integral value. The casts are noise, and the double comparison makes a reader wonder whether fractional or floating-point IDs are expected.

I'll drop the self-casts and compare the ID directly against 0. One thing needs care: if the helper methods are generic or have several overloads, removing a cast must not change which overload is chosen. The cast is to the exact static type of `this`, so overload resolution and any inferred type argument stay the same. I should still check the DataLayersUtil signatures to be sure. If pubImportMappingFieldID turns out to be a decimal or nullable, the plain comparison is still valid. A nullable `> 0` is false for null, whereas the explicit `(double)` cast in the current check would throw on null, so I'll confirm the declared type. The same pattern probably appears in sibling data-layer classes, so those may get the same treatment.

No behaviour should change, so tests should confirm that. A new record with ID 0 must skip the last-change-date check. An existing record with a positive ID must still run it. Loading and writing form properties must round-trip the same values.